The new-game setup code looks up the starter equipment "equipEmpty01" by a raw string literal. The same literal is repeated in several places. A typo in any copy would fail silently. The starter item should be referenced consistently and checked at compile time wherever new-game or story-mode equipment is granted.

Right now the new-game path builds its starting equipment by calling GetEquipmentAssetData with the literal "equipEmpty01". It does this once for the preFusionElement, which gets numberOwned set to 2, and once per iteration of the four-slot loop that fills equipCurrentList. The story-mode setup in MyGame does the same thing through PlayerGetEuipment with the same literal, four times equipped plus once more. That makes eight copies of one magic string across the two files. A misspelling in any copy would not be caught by the compiler and would only show up when the lookup fails at runtime.

I'll route every use through a shared MyHash.equipEmpty01 member. I'm leaving the other tags, like equipDashExpand and the equipInStroyMode entries, as they are. Before I rely on it, I should check that GetEquipmentAssetData and PlayerGetEuipment accept whatever type MyHash.equipEmpty01 has, and that it resolves to the same asset. A test should confirm that a new game still starts with two empty items in the bag and four equipped.